The pool spawning helper's signatures are being tightened: rotation becomes an explicit argument, and the type-inferred call form no longer resolves. The enemy shooting code must keep compiling and keep spawning BulletEnemy instances at the gun tip with the same rotation as before.

Right now EnemyAI spawns its bullet in two branches. When aiming, it copies the look rotation into gunTip.rotation and passes it. Otherwise it passes Quaternion.identity. Both calls use PoolUtils.Spawn(bullet, ...) and rely on the compiler to infer the return type as BulletEnemy. As PoolUtils is reworked, that inference probably no longer works: the parameter is likely a prefab reference, not a generic T, or it now clashes with a non-generic overload. The BossPicollo calls are being updated too, but differently, with every position-only call gaining an explicit Quaternion.identity.

The smallest fix that keeps behaviour identical is to state the type argument, Spawn<BulletEnemy>. Casting the result would work too, but it would hide a wrong-type spawn until runtime. The rotations stay exactly as they are. Any remaining callers elsewhere still need a check. A test should confirm that both the aimed and unaimed paths return a BulletEnemy with the expected rotation, and that Action still runs on it.